When the unitless combo box is created, its editor does not show "Required" as its null text. The text stays at the editor's default unless someone sets NullValueText again after construction. A fresh control should show "Required" in the editor straight away.

Right now the UnitlessComboBoxEdit constructor assigns NullValueText = "Required" before it calls InitializeComponent. The setter saves the value in _nullValueText. It then returns early because myComboBoxEdit1 is still null, so myComboBoxEdit1.Properties.NullText never receives the value. A comment in the setter even admits the editor stays at its defaults. The fix is to move that assignment to after InitializeComponent, so the setter runs with the editor in place and passes the text through. I'm keeping the null guard, because the property can still be set before the components exist, for example by the designer, and it should keep storing the value quietly in that case. I'll shorten the comment so it no longer describes the old order. An alternative is to apply _nullValueText at the end of InitializeComponent. Reordering the constructor is simpler and leaves the designer-generated code alone.

One thing still to check: the designer may assign NullValueText during initialization, and my constructor would then overwrite it with "Required". I need to look at how the form designers use this property. A test should create the control and assert that myComboBoxEdit1.Properties.NullText is "Required". It should also assert that setting NullValueText afterward still updates the editor.